Several public member names are misspelled: SetLanage on the forms, MyXML.isXMl, and protocol.GetProtocl. They are awkward to find and easy to mistype. Rename them to correct spellings, SetLanguage, IsXml and GetProtocol, across the project and its tests, with no change in behaviour.

Each form refreshes its texts through a public method named SetLanage. This one calls it from its constructor right after creating the Hook, and it fills labels and buttons from MainForm.CurrentLanList by fixed index. The macro import path calls MyXML.isXMl(path, "//MyHooks") to decide whether a chosen file is a config or a macro. Both names are typos. Because the methods are public and shared, I rename them to SetLanguage and IsXml outright. Keeping forwarding aliases would leave the bad spellings in use. The same rename applies to protocol.GetProtocl, which becomes GetProtocol.

This is a pure rename, so the method bodies, including the condition comparing against false, stay exactly as they are. Every caller has to change together: the other forms' Load handlers and constructors, MainForm, the Common XML class and the test project. Other callers may exist, such as ones invoking SetLanage after a language switch, so I'll search the whole solution for the old names, including reflection or string uses, before building. The existing tests that check IsXml on a macro file, a config file and a non-XML file, and the GetProtocol byte layouts, should pass unchanged under the new names.